The parts of this module no longer fit together. Handlers elsewhere expect to mark the project as changed since it was created, loaded or saved. The combination design code expects to rank combinations by performance ratio, highest first, or by number of inverters, fewest first, with performance ratio breaking ties. The raw-data lookup needs the latitude and longitude of a record from the project site database. None of these exist in the module, so it cannot build. They should behave consistently with how specific yield is already calculated.

The cable-material handler for the meter line now calls setProjektGeaendert in place of OnProjektChanged, but nothing in the module defines it. The sorting of combinations and the site lookup are probably in the same state. All the underlying pieces already exist. Galnelio.Auslegung.ErtragsberechnungHaufigkeiten.getPerfomanceRation_Kombinaion_Prozent takes a Kombination.Data together with getEinstrahlungsHaeufigkeitenarray(), getTemperatrurarray() and getAbriegelungsfaktor(). getRohdatenAusDB returns an ALVAVEL.Ertrag.Rohdaten or Nothing. g_projekt has a Geaendert flag. So I'm writing thin private wrappers rather than new logic. Marking the project as changed only sets g_projekt.Geaendert to True. It raises no event and refreshes nothing. Whether OnProjektChanged did more that the meter handler still needs is something I have to check before relying on the flag alone.

I take the comparers' parameters as Object and cast with DirectCast. That lets them serve as plain comparison delegates for whatever collection holds the combinations. Passing anything other than a Kombination.Data then throws InvalidCastException instead of sorting quietly. For descending order I compare y to x rather than negating the result. The inverter-count comparer compares getAnzahlWechselrichter ascending and falls back to the PR comparer only when the counts are equal. Each comparison recomputes the performance ratio for both sides, so a large sort does that work many times. Caching the values would be faster, but I'm keeping it simple until that cost shows up.

The coordinate helpers return Single.MinValue when no record matches the ID. My understanding is that getAngenaeherteRohdatenAusDB then falls back to the project's site, but I still need to confirm it tests for exactly that value. Latitude and longitude are converted with CSng, so some precision is lost. Each helper looks up the record on its own, which means two database fetches per coordinate pair. Tests should cover four things: PR order is descending, fewer inverters come first with PR breaking ties, an unknown ID gives Single.MinValue for both coordinates, and changing the meter cable material sets Geaendert.